The "tree" command prints each object's raw name, which doesn't always match the path segments that "screen" prints and that commands like "hover" accept. So a name read off the tree can't reliably be used to target an object. Tree output should show each node exactly as it must be addressed.

Right now the "tree" case in the command switch writes go.name, indented by depth, followed by the component types other than Transform. The "screen" case already prints the path that Walk hands to the callback, and that path is probably what Find resolves. If Walk builds a segment that differs from go.name, the two outputs disagree. It might add a disambiguator for same-named siblings or adjust awkward names. Rather than rebuild that naming logic inside the tree printer, I'll take the segment after the final '/' of path, so both commands draw on a single source.

For a root object with no '/', LastIndexOf returns -1 and Substring(0) yields the whole path, which is correct. A raw name that itself contains '/' would be cut at that slash, so it's probably worth checking how Walk encodes such names. Indentation and the component list stay as they are. A test should have two sibling objects with the same name and check that each tree label matches the last segment of the path "screen" reports for that object.